Nuclear explosions misbehave in multiplayer. When one ends it is only removed on the local machine, so other peers can keep a stale copy. Its random damage roll also grows with distance from the blast, so far targets get bigger rolls than near ones. Closer hits should roll higher.

When `explosionDuration` runs out, `NuclearExplosion` calls `Destroy(gameObject)`. For a Fusion `NetworkBehaviour` that only removes the local GameObject, and the runner never learns the object is gone. The network-aware call is `Runner.Despawn(Object)`, and I'm making the same switch in `Coin`. Despawn probably has to run on the state authority, so I still need to check that the end-of-duration branch only runs there.

In the damage loop, `randomValue` is `Random.Range(0, distance)`, so its ceiling rises the farther a target is from `explosionPosition`. That is backwards for a blast. Using `radius - distance` makes the ceiling highest at the centre and shrink toward the edge. One edge case is a target whose transform sits just past `radius`, for example when an overlap catches only its collider. Then the upper bound goes negative, and I need to check how `randomValue` is used in that case. A test should show that the despawn replicates to all peers, and that nearer targets get a larger range for `randomValue`.